When the report server instance for getV10ReportServerUrls cannot be found, or an error occurs while reading its URLs, the returned array holds nulls. Callers then risk null reference failures or print blank-looking values. The method should always return two usable strings, empty when nothing is found.

getV10ReportServerUrls allocates a two-element string array and fills it only when the WMI query finds the instance and reads its URL properties. If the instance is missing, or uSchemes or urlValues is null so the foreach throws and the outer catch logs the error, the elements keep their default of null. The doc comment even says they "stay null", so this is the documented contract. Any caller that concatenates, compares or trims these values without a null check can fail. The summary already promises that [1] is the second URL "or empty", which sits badly with null.

The simplest fix is to initialise both elements to string.Empty when the array is created, so every early exit and catch path returns empty strings. This avoids adding null checks to each caller or to each exit path. The XML summary and the inline comment beside the foreach also need to change from "null" to "empty". Callers that test for null probably need a look so they check for empty instead. A test should confirm that an unknown instanceName returns two empty strings, not nulls.